The dragon dome test no longer reflects how the real scene loads, and when it fails it says nothing useful. Parts, templates and the built dragon are created before the scene's build step, so they do not wake with it. Serialized fields the inspector would leave as empty arrays, lists or strings stay null. The dome's dragon-creator lock and the account state it depends on are missing. The test should build the dome the way a loaded scene holds it, with the paid area set explicitly, and a failed compositor-open check should show the errors that were logged.

Today BuildDome creates the seven parts, their templates and the ColorDragon prefab before it calls the scene-build helper. Only the managers, the house and the buttons are made inside the callback. The dragon also lacks a DynamicPosition, although every part has one. None of the component fields that the tests leave unset get touched, so any field a behaviour expects to be an empty array, list or string is still null. Unity's serializer never leaves those fields null, so code that iterates them without a null check can throw in the test but not in the game. When that happens, tapping the compose button does not open the compositor. The bare Assert.True then gives no hint why.

I want the whole scene, prefabs included, created inside W.Build so everything wakes together the way a loaded scene does. The dragon gets DynamicPosition to match the parts. Rather than listing every field by hand with W.Add, I'll add a small helper, Serialized. It walks each MonoBehaviour under a root, steps up the type chain to MonoBehaviour, and fills only the null fields that are public or marked SerializeField: arrays get a zero-length array, strings get "", and List<> gets a new list. It never overwrites a field the test already set. I run it on each part, on the dragon, and on the scene root at the end of the build callback, so anything added later in the callback is covered too. A generic fill keeps the test from going stale when a component gains a new serialized collection, which hand-listing would not.

The dome scene also needs the dragon-creator area lock, because the real house has one. I add a FloorLockType with main key "dragon_creator", a background sprite, a dialog transform and a no-purchase object. That makes the test depend on the account state, so BuildDome puts that state into a known condition before building. It does this through the account-reply handler, the same way the lock tests do. A new paid parameter, true by default, picks between the paid and the unpaid state. The existing test keeps its behaviour, where the lock stands aside, and a later test can check the locked path.

The dome physics body moves from PhysicsBodyType.Static to Others. I'll confirm against the input code that a Static body over the dome doesn't intercept the tap meant for the compose button. The helper calls go through a W alias for TestWorld, which is the scene helper's real name in the other test files. The alias also keeps these long construction lines short.

For diagnosis, the compositor-open assertion now carries string.Join of W.Errors as its message, so a failure prints what was logged. While chasing this I also want a throwaway probe class. It builds the dome through reflection, logs the screen point, the PhysicsBody state under the button and the placement model after a touch begins, and prints the captured log messages. It is a debugging aid only, and I'll remove it once the cause is clear.

The test should pin down the full flow. After the tap and two seconds of run time the compositor is open, the holder has no snapped dragon, all six real parts are placed, and every star shows. After going back, the dragon is snapped again, no parts remain, and W.Errors is empty.